The Player's "add" command can put only one script on a new scene object. Some scenes, such as the training screen, have one GameObject that holds several scripts together: a model, a view and a controller that find each other on the same object. Tests cannot build such a scene today. "add" should accept several comma-separated component names and place them all on one object, as a scene would.

Right now "add" resolves w[1] with Engine.FindType. It rejects the command with "no script" if the type is missing or is not a Component. It then calls either Engine.PlaceInPrefab(path, type) or Engine.PlaceInScene(type, name), where the name defaults to w[1]. Only one type ever reaches the engine. The training test needs NvTrainModel, NvTrainView and NvTrainController on the single object "Train", so they probably have to be present together when their Awake/Start run. Adding them one at a time with separate commands would either create separate objects or start the scripts before their siblings exist.

My plan is to split w[1] on commas and resolve every name. If any of them is unknown or not a Component, I print the same "no script" message with the whole argument and place nothing. For the scene case, PlaceInScene has to take the name first and a list of types, probably as params Type[]. Its other callers, such as "place" on scene load, still need a look. When no name is given, the default becomes the raw comma list, which only matters for single-type use where it is still the plain type name. For prefab paths I keep PlaceInPrefab per type, adding each to the same path. A test should check that the three train scripts share one object and that the screen comes up with the seals' data.